Clearing a tree web part's most-recently-used entries wipes the entries of every user, even when the reset is done for a single user. A per-user reset should remove only that user's entries. The settings page and a deleted web part should still clear everyone's entries for that web part.

Today the clearing routine builds an SPQuery that filters the MRU list only on the WebPart field, using `_WebPart`, and deletes whatever `GetItems` returns. Nothing in that query narrows by user, so one user's reset removes all users' rows for that web part. The handler already carries a `UserContext` and a `WebPartContext`. An empty user context marks the callers that should clear everything: the settings page and the deleted web part.

I'll keep the web-part-only query for the case where `String.IsNullOrEmpty(UserContext)` holds, which covers both null and empty. Otherwise I'll reuse `GetQueryCollection2(webElevated)` instead of writing another CAML string here. That helper probably already scopes to the current web part and user, but I should confirm it filters on both. I'll switch the escaped value to `WebPartContext` so the routine keys on the same context the rest of the handler uses. The same clearing block exists in the other handler variants, and each needs the identical change. A test should check two things. With a user set, another user's rows for the same web part must survive. With no user, every row for that web part must be deleted.